On the home screen, the filled connector line between a completed world (progress 51) and the next one gets duplicated every time the world views refresh, because each refresh stacks another filled overlay. A completed world's line should show exactly one filled overlay however often the screen refreshes.

In the refresh loop over worldsUIList, when Progress.GetProgressInWorld(i + 1) returns 51 and i is within worldsLineList, the code instantiates worldLinesPrefab as a child of worldsLineList[i] and colors its Image white. Nothing stops this from happening again, so each refresh adds another white line under the same parent. The comment even says each call adds a new filled child. Repeated refreshes therefore pile up identical objects. That wastes memory and draw calls, and it may look wrong if any of them end up positioned differently.

The simplest fix is to guard on worldsLineList[i].transform.childCount == 0, so the filled child is only created once. I prefer that to tracking a separate flag or destroying and recreating the child, because the hierarchy itself already records whether it exists. This assumes the base line objects have no children of their own. That still needs a look; if they do, I'd need a more specific check. I'll update the comment to match. A test should refresh several times on a completed world and assert that exactly one child sits under that line. It should also check that the last world, which has no line, is still skipped.